The MAUI startup code only compiles for Android. It registers the Android handlers and imports Android-only namespaces for every target, so any other target fails to build. One example is a test host that starts the app through its own Android start on a temporary data folder. The startup should build cleanly wherever it is compiled, keep the same handler set on Android, and drop the imports it no longer uses.

Right now the builder's ConfigureMauiHandlers callback always maps Shell to CustomAppShellHandler, BookContentView to BookContentViewHandler, Entry to EntryCustomHandler and Label to LabelCustomHandler. The file also always imports Normevia.Handlers.Common, Normevia.Handlers.Reader and Normevia.Platforms.Android.Handlers. Those handlers are probably Android-specific, which ties this file to the Android build. I'll put both the handler registrations and those three imports behind #if ANDROID. That way Android keeps exactly the same four mappings, and other targets fall back to the stock MAUI handlers. I could move the registrations into per-platform partial files instead, but four lines don't need that, and the conditional block keeps startup readable in one place.

While I'm in the file I'll also remove the imports it no longer uses: the Compatibility.Hosting namespace, Normevia.Handlers.Images, Normevia.Messages, Services.Dialog, Views.Dialogs.Search and IxveTec.CommonIO. I still need to check that nothing here actually uses them. Other files in this work get the same import cleanup and some small fixes, such as TintBehavior naming its platform view type. The new app tests should show that the app starts on an empty data folder and lands on WelcomeView. With a stored user, a restart should show BookshelfView inside AppShell. Every type registered in the TinyIoC container should resolve.